Right now any error from the SNS profile request logs the user out, and that includes a brief network failure. The user should stay signed in when the request fails for a transient reason. Only OAuth errors, such as a revoked token, should end the session and clear the client data.

The handler for the profile request in SPASSNSManager treats a null result as success. When result.Error is set, it pulls an optional "type" out of the "error" dictionary in ResultDictionary and then calls LogOut(false) without any condition. It calls ClientDataManager.Instance.DeleteClientData() only when that type equals "OAuthException", and after that it invokes failCallBack. Because of this, a dropped connection or an error that carries no data signs the user out, which is more than the situation calls for. The fix is to put LogOut(false) inside the existing OAuthException branch, next to the delete. Every error still reaches failCallBack.

The null checks on ResultDictionary and errorDict already cover errors that carry no data, so those errors now fail without logging out. The comment describing the behaviour needs the same update. One consequence is that a non-OAuth failure can leave a session open without its profile. I should probably check whether callers handle that state. Tests should cover three cases: an OAuthException logs out, deletes the data and fails; a network error with a null dictionary only fails; a null result calls resultCallBack.